The player's interaction raycast misbehaves in three ways. The debug gizmo points straight up from the player instead of along the ray actually being cast, so it is useless for diagnosing aim. If the ray hits a non-interactable object on the interact layer, the crosshair does not return to normal. And when the look moves directly from one interactable onto another, the first one stays highlighted. The gizmo should show the real ray, non-interactable hits should count as misses, and only the object currently looked at should stay highlighted.

Right now the gizmo draws from transform.position along Vector3.up times distance. The ray itself is cast from posFwd along forward. I'll draw the gizmo from posFwd along forward times distance, the same origin and direction as the ray, so the scene view shows what is really cast.

The first Physics.Raycast on layerMaskInteract drives the highlight, the crosshair and the item name. Inside it, a second check asks for HDK_InteractObject. A hit on a plain collider on the masked layer passes the outer if but fails the inner one, so it probably never reaches the miss branch that restores the normal crosshair. That inner test is exactly what a miss should mean. So I'll add the HDK_InteractObject condition to the outer if, and a non-interactable hit falls through to the else. I'm keeping the inner check because it is harmless. I'm not reworking the repeated per-tag casts that overwrite hit; that is a separate problem.

Highlight clearing probably happens only in the miss path. When raycasted_obj is swapped for a new hit with no miss in between, the old object stays lit. Before I reassign it, if raycasted_obj is non-null and is a different object, I'll switch it off the same way the highlight is switched on. For HDK_WithEmission that means setting rayed to false. For objects with a child Light and no HDK_WithNoEmission, it means disabling that light. Re-hitting the same object must not flicker, so that case is skipped.

The test should put a second interactable in front of a lit lamp and assert that the lamp's light turns off. Then it should strip that object's HDK_InteractObject and assert the normal crosshair comes back.